While a trick is being played, nothing on the table shows which card is currently taking it. Players have to work that out from trump and the led suit on their own. The card taking the trick so far should stand out, and the others should not. If the leader is still flying in, it should light up only once it has landed.

Right now the trick's winner is only worked out when a card lands, through TrickRules.Best, with the led suit standing in for trump when none is named. That result goes to the score reckoning and the flourish. Nothing marks the leading card on the table itself. I want a helper that takes the cards played so far, picks the best one with the same rule, and walks _onTable. It sets Leading on the best card's slot and clears it on every other slot. An empty trick returns at once, because there is no led suit to fall back on. A leader still landing shouldn't glow mid-flight, so the caller passes the remaining landing wait per play. When that wait is positive, I defer the lighting with a scene-tree timer and check IsInstanceValid, since the slot may be freed before the timer fires.

The DealIn call no longer passes driftDown: false. That probably means the parameter's default now covers it, so its signature needs checking. A test should pin that only the winning slot is Leading, that a trumping card takes the lead over the led suit, and that a delayed leader lights only after its wait.